Looking up a product by ID or by product number can leave the data reader open if anything goes wrong while the row is being read. For example, a NULL in an integer column makes the conversion throw, and the reader is never closed. This can hold the connection busy for later queries. Separately, looking up by product number fails outright when an optional text field such as grade, origin, specification, barcode or remarks is NULL. The reader should always be closed, and those optional text fields should come back as empty strings instead of throwing.

Today GetInfoByID and GetInfoByNo both open an IDataReader through conn.ExecuteReader. Each method calls Read once and fills a 商品信息 if a row comes back. Only then does it call dataReader.Close. Close sits after the field assignments on the normal path, so any exception between ExecuteReader and Close skips it. The reader stays open, and on many providers that keeps the underlying connection occupied for the next command.

The exceptions are not hypothetical. The comment in GetInfoByID says Convert.ToInt32 throws on DBNull. The doc comment on GetInfoByNo says GetString and GetInt32 throw on null values. GetInfoByNo reads the descriptive text columns at positions 6 to 9 and 14 with GetString. A product whose grade, origin, specification, barcode or remarks was never filled in is an ordinary case, yet it fails the lookup and also leaks the reader.

The fix has two parts. First, I wrap the Read-and-populate block in try with the Close in finally, in both methods, so the reader is closed on every path: row found, no row, or exception. I prefer try/finally with an explicit Close over a using block because it keeps the existing Close call and mirrors how the sibling classes are being reshaped. The reader-based lookups for 收入支出明细, 收入支出类型, 盘点单, 收款单 and 付款单 are getting the same try/finally treatment, so the pattern stays uniform.

Second, in GetInfoByNo I switch the optional text columns to indexer access with ToString: positions 6, 7, 8, 9 and 14. DBNull.ToString yields an empty string, so those fields come back empty instead of throwing. That matches how GetInfoByID already reads every text column by name. The same swap is being made for 备注 in 收入支出明细. I leave 商品编号 and 商品名称 on GetString because a product without a number or name is a real data problem. The integer columns stay on GetInt32 and Convert.ToInt32, because mapping NULL to 0 for IDs like 商品类型ID or 颜色组ID would silently invent a reference. The doc comment on GetInfoByNo needs a note that the optional text columns read as empty.

Edge cases: when no row matches, item stays null and the reader is still closed through finally. When an integer column is NULL, the exception still propagates, but now after Close has run. Positional reads still depend on the physical column order 0 to 14, as the doc comment warns, and this change does not alter that. If dataReader itself were null, the finally block would throw. ExecuteReader presumably never returns null, but I should confirm that in the connection wrapper.

Tests should pin down four things. A lookup by number for a product with NULL grade, origin, specification, barcode and remarks should succeed and give empty strings for those fields. A lookup for a missing ID or number should return null. After a lookup that throws, for example on a NULL 库存上限, the same connection should still accept a new ExecuteReader, which shows the reader was closed. A normal fully populated row should map every field exactly as before.